The gas station window is supposed to limit how much fuel a player can buy so that the added weight never pushes the vessel past its maximum mass. Tank room and available money are not the only limits. No test covers this today, so a regression could let a player overload the boat without anyone noticing. I want a gameplay test for the case where weight is the tightest limit. It should set the fuel slider to its maximum, confirm the purchase, and check that the volume reported as bought is exactly what the remaining mass allowance permits.

The window reads a `GasStationProperties` that carries current and maximum fuel volume, current and maximum vessel mass, fuel density, price and the player's money. When the purchase is confirmed it raises the event with the chosen `Volume`. The slider's top end should be the smallest of three limits: tank room, what the money buys, and what the mass margin allows. To test the weight limit alone, the numbers have to make it the binding one. A 1000 L tank holding 100 L leaves 900 L of room. $1000 at $0.89 per litre buys more than 1100 L. A mass of 9915 kg against a 10000 kg limit leaves 85 kg, which at 0.85 kg/L is 100 L. So the expected purchase is 100 L. If the code wrongly used tank room or money, the result would clearly differ.

The window also pulls fuel density from the game database's constants, so I register a `GameDatabase` whose `ConstantsDatabase` has `_FuelDensity` set through `Stubs.Engine.Resources`. I also bind a `GasStation` in the container so the component can be injected. The window normally gets its sliders, texts and button from its prefab. Instead, I fill every non-public `Component` field by reflection with a fresh object of that field's type. That way the test does not break if a widget is added or renamed, apart from the two it drives directly, `_FuelSlider` and `_ConfirmButton`. The created database is destroyed in a `finally` block so it does not leak into other tests.

The test sets the slider value to 1, invokes the confirm button's click, captures the volume from the event, and asserts 100 litres to one decimal place. That tolerance absorbs float rounding in the density conversion.